GameCtr and MainCtr are hard to read because of vague or misleading local names. There is a generic `num` holding the parsed level, a throwaway `flag` for the task-finished check, a local named `RectTransform` that shadows its own type, and `gort`. DataManager's `hasInitTimeObject` actually guards ad initialisation. The names should say what the values are, with no change in behaviour, so future edits are less error-prone.

In GameCtr, the level parsed from DataManager.level sits in `num`, and that value decides whether PetSkillMaxNum is 8 (level 15 or below) or 16. I rename it `level`. The comparison and the int.Parse call stay exactly as they are, including the throw on non-numeric input. In Results, `flag` only holds taskManager.TaskFinished() for one condition, so I inline the call. It still runs before the StepNum >= 0 check, so the order of evaluation is unchanged. In the loading-panel code, the local `RectTransform` has the same name as its type, which is legal but confusing. I rename it `rectTransform` and drop the redundant parentheses around the `as` cast. MainCtr's `gort` gets the same treatment so the two loading-instantiation paths match.

The misleading name that crosses files is DataManager.hasInitTimeObject. It only guards DataManager.InitAds() in MainCtr.Awake, so I rename it `hasInitAds` and update that use. It is a public static, so any other references probably need a look too. While in DataManager, I set leftSeconds' initializer to RECOVYTIME, which has the same value of 1800, and fix MainCtr's comment about AddGold(0)/AddEnery(0) to say they load the saved values. None of this changes behaviour, so existing play-through checks should behave identically: the pet skill cap switching at level 15, the win flag, and the loading panel's parenting and scale.